GUI layer ids are hard-coded as bare integers across the UI scripts: 5 for the world map, 9 for most popups and the gold and life parts, and 10 for the topmost window. Nothing ties these numbers together, so the stacking order is easy to break and hard to change. The layering should be defined once by name, and every window and shared part should use it, with no change to how things look today.

In this window, ExecNoHaveHeart shows UIPartsGold and UIPartsLife with layer 10, then hides them with 9 and 10. The LWF is set to layer 9 after AddGUI. The other windows follow the same pattern. UIWorld uses 5, UIWindow3 uses 10, most others use 9. UIPartsLife also has 9 as the default argument for SetLayer and SetVisible. The only things explaining these numbers are comments like "Layer 9 matches this window's layer", so the ordering is spread around and easy to get wrong when someone adds a window.

I'll add named constants on Const: cGUILayer for 5, cGUIUpperLayer for 9 and cGUITopLayer for 10. Then I'll replace every literal one-for-one, keeping each value, including the gold hide call in this file that uses 9 while its show call uses 10. I'll also switch UIPartsLife's default parameters to the constant. Because they're default arguments, the constants have to be compile-time consts, not static readonly. The sLayerId field initializer in UIPartsLife still holds a literal 9, which is worth a look. Nothing should render differently. A check should confirm that the constants equal 5, 9 and 10 and that no stray literal layer ids remain in other scripts.